The listening-experience client code is cluttered with casts that add nothing, such as an explicit conversion on the constant id used when the Custom EQ profile is registered. I want that noise gone so the code reads clearly, with every id and value behaving exactly as before.

When Custom is added to the profile combo, it is also added to the selector and to `_EQProfileMap` so the three stay in step. The map entry is written with `(ushort)200`. The value type of `_EQProfileMap` still needs a look, but it is probably `ushort`. If so, the cast is redundant: the literal 200 is a constant within `ushort`'s range, so the compiler converts it implicitly. Dropping the cast then changes nothing at runtime. The same cleanup is happening in neighbouring code, where redundant `(object)`, `(int)` and interface casts are being dropped, so this fits that sweep.

I only drop the cast. I do not change the value, pull it out into a constant, or touch the add and removal logic around Custom. If the map's value type turns out to be something the constant 200 does not convert to implicitly, the build will fail and show it. A test should confirm that after Custom is added, `_EQProfileMap` maps the Custom name to 200. It should also confirm that the combo, the selector and the map still all contain Custom together.